In the Thinking Straight activity, going back with Previous and changing an earlier answer corrupts what gets saved. The old answer is kept alongside the new one, so the entry no longer reads as one clean record. Blank thought fields also end up stored as empty negative thoughts, which then appear in later activities. The saved entry should hold each screen's response once, with the final value, and empty thoughts should never be kept. The activity test should cover this going-back path, not only a straight run.

The activity test currently drives the flow straight through: it fills the first set and keeps tapping Next. It never goes backwards, so it cannot catch a screen's response being recorded twice. Today `SaveInfoFromScreen` in the screen base builds a fresh dictionary on every Next. Probably the task set therefore sees a new object each time and appends it, so an answer typed, left, revisited and changed is stored twice. The fix is for each screen to keep a single response dictionary that it clears and refills. That way the task set probably recognises the same object and stores it once with the latest values. Deduplicating by page title inside the task set would also work, but titles may repeat across screens, so tying the response to the screen instance is the safer choice.

I am extending the test to start by typing "Missed the bus" into Input1, tapping Next, then Previous, before running the normal first set. The existing `StartsWith` check on the saved JSON already expects the first Negative item to hold "Late for work" at key "0". That pins down two things: the changed value wins, and the stale one is not stored as a separate first item.

Empty negative thoughts come from blank inputs. `AddThought` will ignore an empty string, and I am adding an assertion that `NegativeThoughts` does not contain "". The thought tests get matching coverage, including the slider and core-belief screens on revisit.